The scene editing stage still looks up and stores the old scene editor type. The scene editor object now carries a single editor component that other stages, such as the new scene-test stage, also use. Editing should find that component rather than logging "Not found SceneEditor!" and failing to start.

SceneEditStageEx keeps a SceneEditorEx field. In _onInit it fetches that type from transform.parent and logs "Not found SceneEditor!" if it is missing. Later it reads cameraSize and pathsViewer from it. The new SceneTestStage gets SceneEditor from the same parent. It uses its player, revisePosWithCamera and changeStage("SceneEditStageEx"). So the stages should share one SceneEditor component and not depend on two editor types. I will retype m_sceneEditor and the GetComponent call to SceneEditor.

SceneEditor names its camera size camSize, not cameraSize, so that read has to follow. The tempSize locals it feeds are computed and never used anyway. I still need to check that SceneEditor exposes pathsViewer and everything else this stage touches further down, including the recycle bin and name input handling. I also need to check that the parent object in the scene has SceneEditor on it. A test should enter the edit stage under a SceneEditor parent with no error logged, confirm that entering hides pathsViewer, and confirm that the back button in the test stage returns to editing.